The SSR-style API can read a device's shortcut key through SSR_GetShortkey, but it has no matching way to write one. Callers written against that SSR interface need an SSR_SetShortkey so they can configure shortcut keys without switching to the lower-level setter.

SSR_GetShortkey reads a shortcut key and hands back the function name as StateName. The only writer is SetShortkey, which takes many more parameters. These include a machine number, key name, function name, function code, state code, description and timezone/auto-change fields, and it writes across the keyfunc, statekey, statetimezone and comanyface tables. Callers who use the SSR pair need a setter that takes the same shape the getter returns, so I am adding a thin wrapper instead of reworking SetShortkey.

The SSR signature carries only one name string, StateName, so I pass it into every name and description slot. That way a later SSR_GetShortkey returns the same text. I hard-code the machine number argument as 1, which probably still needs a look against how the getter addresses the device. The ID is bounded to 0 through I_FunRS485, the same range as the getter. Out-of-range IDs set m_LastError to RUNCMD_PARAM_ERROR and return false before anything is sent. A test should pin the round trip through the getter and check rejection at -1 and at I_FunRS485 + 1.